In this group-of-collections type, clearing the group can leave cleared child collections still routing change events into it. Toggling event routing on again can subscribe a child twice, so every child change is reported twice. RemoveItem also skips the write check that ClearItems makes. After clear or remove, a child must no longer reach the group, and each child must be subscribed at most once.

ClearItems currently calls SetListeningState() before base.ClearItems(). That method probably syncs subscriptions with the routing flag rather than unsubscribing unconditionally, so when routing is enabled the children stay hooked after they leave the group. The explicit fix is to loop over the current items and call StopListening on each before clearing, which is the same pattern RemoveItem already uses for a single item. RemoveItem also lacks the WritePreamble() call that ClearItems makes, so I add it there for consistency.

In the routing toggle path, when isEventRoutingEnabled is true, StartListening is called on each list without any guard. If a list is already subscribed, this probably adds a second handler. Calling StopListening just before StartListening makes the operation idempotent, assuming StopListening is harmless when nothing is attached, which I still need to confirm. Tests should cover two cases: changing a child after ClearItems raises nothing on the group, and enabling routing twice raises exactly one notification per child change.